In the spawner script, the variable holding the randomly chosen position in ballsArray is called `side`, which suggests a screen side rather than an array index. This misleads readers. It should read clearly, with spawning behaviour left exactly as it is.

The spawner rounds a random float drawn from -0.4f to ballsArray.Length - 0.6f, casts it to int, and uses it to pick which prefab to instantiate. That value is stored in a float named `side`. Nothing about it relates to left or right. The horizontal position comes from a separate Random.Range between leftLimitObjects and rightLimitObjects, each scaled by proportion. So `side` makes a reader think the value controls placement. I'm renaming it to `index`, which says what it is. This fits the same naming cleanup happening elsewhere, such as `@object` becoming `objectPosition` and the frustum's reused `left` variable becoming `right`.

I'm deliberately not changing the type to int or replacing the rounding trick with Random.Range(0, Length). That would alter the selection distribution and does not belong in a rename. The variable is local, so only its use in the Instantiate call needs updating. No test is needed beyond confirming the script still compiles and spawns as before.